When saving a point's settings from the panel, the firmware code is always overwritten from the commercial-name combo box, even on older firmware revisions that don't support this field. On those revisions the point's existing firmware code should be left untouched.

Right now the method that copies the view into MyData sets Soglia1 and Soglia2 from the numeric controls, scaled by ten into a byte. It then unconditionally sets CodiceFirmware by looking up the text of NomeCommerciale_CB through FirmwareVersion.PuntoFW.GetValueFromDescription. On older firmware the combo box probably isn't meaningful or populated. The lookup then gives a default or wrong value, and that value replaces whatever code the data object already held.

I'll guard only that assignment with FirmwareVersion.GetRevision() >= 20 and leave the thresholds alone. Below revision 20, MyData keeps its previous CodiceFirmware. I'd rather not hide or clear the combo box, because that only changes the display and doesn't stop the overwrite. The code that loads the combo and the code that sends the data should probably get the same revision check, and that still needs a look. A test should pin down both sides: at revision 19, CodiceFirmware is unchanged after saving, and at revision 20 it takes the value selected in the combo.